Window message numbers such as WM_KEYDOWN and WM_CHAR can be referred to in several ways today: through constants and an enum on WndApiHelper, through a top-level Msgs enum, and through a NativeConst class. Each of these copies its values from WndMessages. Callers mix these spellings, some with casts to uint. There should be one place to get message numbers, so call sites read the same way and only one definition has to be kept up to date.

Right now WndApiHelper declares a WM_KEYDOWN constant and a nested Messages enum. Next to it are a Msgs enum and a NativeConst class. All of these forward their values from WndMessages, which is the real table: WM_CHAR is 0x102, and WM_LBUTTONDOWN and WM_LBUTTONDBLCLK are defined there too. In these tests, one WM_CHAR send goes through (uint)Msgs and the next goes through (uint)WndApiHelper.Messages. One grid WM_KEYDOWN uses WndApiHelper.WM_KEYDOWN and the line after it already uses WndMessages. SendMessage takes a uint, and the WndMessages constants are uint, so using them directly means the casts are no longer needed.

I am keeping WndMessages and deleting the aliases rather than keeping one of the enums. The enums need casts at every call, and each alias only repeats values the table already has. Its summary also says "the other holders below take their values from here", which I need to trim. After that, every user of Msgs, WndApiHelper.Messages, WndApiHelper.WM_KEYDOWN or NativeConst has to move over: controls, forms and tests. Message.Create takes an int, so I keep the int cast there. Any use of NativeConst.WM_LBUTTONDOWN still needs a look. The code must compile with no aliases left, and the existing tests should still pass unchanged: two characters plus a backspace, and two Down presses ending at row 2.